When a snapshot fails because the camera hands out no frame, the previous picture's preview icon must keep working. Today the buffer behind that icon is released before the new capture is tried. After a failed capture the icon then points at freed memory. The last picture should stay valid until a new one replaces it.

At the start of a capture, the snapshot handler frees m_ip with Marshal.FreeCoTaskMem and sets it to zero, then calls cam.Click(). The Bitmap wraps m_ip directly and does not copy it. The preview icon therefore still depends on that memory until a new picture takes its place. If Click returns IntPtr.Zero, the handler warns, rearms the lockout and returns. By then the old buffer is already gone, while pictureBoxPreviewICON still shows an image built on it.

I will hold the old pointer in a local, ipPrevious, instead of freeing it up front. On failure I put it back into m_ip. On success I free it only after the new bitmap has been assigned to cam.CurrentImage. I probably also need to check that the icon is actually swapped to the new image before that free. The zero check covers the first capture, when there is no prior buffer.

A test should take a snapshot and then turn off sample buffering on the grabber. It waits out the shutter lockout, presses snapshot again, and expects one "Warning" dialog. The icon image must still be set, and m_ip must be unchanged.